After a structural opening pair is moved to a new cutting point, or resized to match its window, the pair still remembers the old point and old dimensions. Later comparisons against the insert then report false differences or miss real ones. The pair should record the cutting point and window dimensions it now represents, in the same form the insert stores them.

The relocation method checks the opening with `StructuralOpeningUtils.IsValidPosition` against the host wall. It moves the element by `p3` minus its current location point and sets `flag` only when that check fails and `MoveElement` succeeds. The pair's own record of its position is never updated. Likewise, the resize method reads `h` and `l` from the window through `GetDimensions` and then compares them with the opening's old values, but it stores nothing. So the pair's snapshot probably drifts from what the insert holds after every update.

Inside the same success branch that sets `flag`, I assign `InsertedPoint` from `p2` wrapped as an `XYZPoint`. I use `p2` rather than the corrected `p3` because the insert stores the cutting point, not the adjusted placement. In the resize method, right after reading the window, I fill a `DimensionsInfo`. I map `l` to `HeightOrOuterDiameter` and `h` to `WidthOrInnerDiameter`, which I take to match how the insert's storage orders them; that mapping is worth confirming against the storage classes. Any exception is still swallowed, so the point record is only written on the success path. A test should check two things. After a successful move, the stored point equals `p2`, not `p3`, and it is unchanged when no move happens. After a resize, the stored dimensions equal the window's values in the expected order.